When a player buys a quest task's offer, the QuestModule raises a QuestTaskFinishEvent, but the quest behaviour does not react to it. The bought task should be finished as a completed one and then rewarded and announced, the same as a task completed normally.

Right now the startup of the DynamicMultiplexSequence over TaskDefinition is only CheckTaskAndNotifyDecorator(this), so each task tick just checks the task and notifies. Nothing responds when the QuestModule signals that an offer was bought, so that task is never marked as stopped or completed. I want the startup to first finish the task when that event is pending, then fall through to the existing check-and-notify step. That step should then probably see a completed task and give the reward and announcement, so I don't duplicate that logic.

I'll wrap it in a Sequence: a PrioritySelector trying IsQuestTaskFinishEventCondition with StopTaskAction, and otherwise a no-op TreeAction. The no-op matters. Without it the selector would fail when there is no event and the sequence would skip the decorator, which would break normal tasks. I still need to confirm that StopTaskAction marks the task as completed rather than failed. A test should check that a bought offer yields the reward and the announcement once, and that ordinary tasks behave as before.